The check that decides whether a spawn system counts as anchored compares zone offsets against a bare literal 1, and it casts the system to Component just to reach its transform. The spawning radius should be a single named value, so it reads clearly and stays consistent wherever it is used, without changing which zones count as anchored.

Today the method returns false when anchoring is inactive, the system is null, the anchoredSpawning setting is off, or ZoneSystem or the local player is missing. Otherwise it takes the zone of the system's transform and the zone of _pos and accepts any system whose zone is within 1 on both x and y. The literal hides what that 1 means. I considered reusing SnapshotAnchor.Ring, but that ring is about which zones get subscribed and ghost-spawned around the anchor, which is probably a separate concern from how far anchored spawning reaches. So I give the spawning radius its own named constant next to this check and set it to 1, so behaviour does not change. The Component cast looks redundant, since system.transform is presumably reachable directly, so I drop it. I am also renaming locals elsewhere for clarity, with no change in logic.

A test should pin the boundary. A system one zone away on x, on y, or diagonally counts. A system two zones away on either axis does not. Each early-return condition, including a null system and the setting switched off, still yields false.